Two things are wrong on this form. When test mode starts, each five-second round runs on a background thread, yet it reads and writes form controls, which WinForms forbids. Rounds can fail or behave unpredictably. Also, when the form syncs its function checkboxes from the selected module, the FT checkbox is left out, so it can disagree with the module's FT setting while the others follow it. Test rounds should run reliably, and FT should track the module like every other function.

The start handler creates TimerTest as a System.Threading.Timer that calls Test directly, first at once and then every 5000 ms. That callback runs on a thread-pool thread. Test probably fills in controls and saves the channel settings from the UI, as its sibling on the other form does. Touching controls off the form's thread is the cause of the failures. The same fix is going into the other form's timer, so both should behave alike.

I keep the threading timer and its period, and have its callback post Test to the form thread through BeginInvoke, passing the state object along. That way the TimerTest field and whatever code later stops or disposes it stay as they are. I could switch to a Windows Forms timer, but that changes the field's type and how it is started and stopped. Invoke would block a pool thread on every tick. With BeginInvoke, a round that runs longer than five seconds queues the next one on the UI thread, and rounds run one after another. The form's handle has to exist when the first tick fires at time zero, and it should, because the timer is started from a UI handler. A tick that arrives after the form closes still needs a look.

In the checkbox sync, every box is set only when a module exists, its flag is on and chkAll is checked. I add chkFT there in the same pattern, using module.FtEnable. Tests should confirm that a test round reports "Program: Success" without cross-thread errors, and that chkFT follows the module's FT flag.